The service code has several casts that add nothing: an `as` conversion on a field that probably already has the needed type, and numeric casts on literals or operands whose types already give the intended arithmetic. They clutter the arming, real-time and data-query paths and trigger redundant-cast warnings from the compiler or analyzers. I want these spots tidied so the expressions read plainly, with the same results as today: the same arm timing values, the same sample counts and the same success signalling.

In `AsyncRealTime`, the packet's `info` goes through `as RibeyeServiceAsyncInfo` before `Success()` is called on it. If `RealTimeAsyncPacket.info` is already declared as that type, or as a type that exposes `Success()`, the conversion is pure noise. One thing changes: with `as`, a mismatched type gives null and then a null-reference fault, while without it the call simply goes through. I still need to check the field's declared type so this compiles and behaves the same.

In the arm setup, `TPostMS` and `TStopMS` are built as `(uint)((float)1000 * …Seconds)`. If `PostTriggerSeconds` and `PreTriggerSeconds` are float, casting the literal does nothing. If they are double, the float literal is promoted and the product is already double, so dropping the float cast changes nothing before the truncation to `uint`. The fix is to drop the cast on the literal and keep the outer `(uint)`. Both branches of the `RecordingMode` check need the same treatment.

The sample count in the LED loop is the risky one. `(ulong)((double)qda.TotalMS / 1000 * 10000)` only loses its cast safely if `TotalMS` is already floating point. The next line computes `TriggerSampleNumbers[0]` from `PreTriggerMS / 1000 * 10000` with only the outer `(UInt64)` cast, which suggests these fields are floating. But I need to confirm `TotalMS`'s type before relying on that, because on an integer type the division by 1000 would truncate and shrink `NumberOfSamples`. A test should pin `NumberOfSamples` for a `TotalMS` that is not a whole number of seconds, and pin the arm millisecond values for fractional trigger seconds in both recording modes.